In the homophone settings, changing the highlight colour does not refresh the controls bound to it. After the homophone database list is rebuilt, the selected database name shown can also be stale. Both should update at once so the settings page shows the current values.

The highlight colour setter writes to homophoneSettings.HighlightColour and then raises a change notification for "HighlightColour". WPF bindings only react when the raised name matches the bound property exactly or is null or empty. This property is probably exposed as HighlightColor, so bindings never hear about the change. The smallest fix is to raise the property's real name. Other view models have the same problem with optToolbarBackColour and HotkeyCombo and are getting the same correction. I still need to check that no XAML or code binds to the old British spelling. A nameof expression would guard against this mistake coming back, but a plain string matches the style used elsewhere.

The method that clears homophoneDatabases and re-adds the two localized entries, "HomoDatabaseAll" and "HomoDatabaseBasic", never says that the selected name may have changed. Any display of SelectedDatabaseName probably keeps the old text, for example in the previous language. Raising "SelectedDatabaseName" once both entries are back fixes that. A test should check that setting a different colour raises the real property name. It should also check that repopulating the list raises SelectedDatabaseName.